Several toolbar and student-list view models take parameters and locals with vague names such as obj, bl and effect, and one student handler is called Result_OnSelectionChanged. These should get descriptive names so readers can tell what each one holds. Behaviour must not change.

In this toolbar view model, BgSelectControl_OnColorSelectionChanged takes a Color named obj. It closes the background popup and publishes BgSelectionChangedEventModel with that colour and _canvasType. SetShowHiddenButton takes a bool named bl and sets IsShowHiddenButton on the UI thread through Execute.OnUIThread. The names obj and bl say nothing about what the value is, so a reader has to look at the call or the publish to find out. I want to rename them to color and isShow, and rename the XML param tag to match so the docs don't go stale.

This is a pure rename. The popup still closes before publishing, and the UI-thread marshalling is unchanged. The same cleanup belongs in the sibling toolbar's SetShowHiddenButton, the pen width handler (obj becomes width), and the student list, where effect becomes slot, obj becomes student, and Result_OnSelectionChanged becomes Student_OnSelectionChanged. That handler's subscriptions probably need updating too. A build plus the existing behaviour checks should be enough to confirm nothing changed.